The news edit page misbehaves in two ways. Without an admin session it still loads and renders the news data, and on postback it never sends the user to login at all. Opening a news item whose index, new or hot flag is empty fails to fill the form. The page should return to login whenever the session is missing, and treat empty flags as unchecked.

Right now Page_Load checks Session["admin"] only inside the !IsPostBack branch. Even then it just registers a client script block that sets parent.location.href to login.aspx, and then falls through to BindData. So the full page is built and sent with the news data, and the redirect happens only once the browser runs the script. On postbacks the check is skipped entirely. I want the check at the top of Page_Load, before the postback test, so it covers every request. It should write the same parent-frame redirect script and call Response.End so nothing else runs. I can't keep using ScriptManager, because ending the response right away means nothing gets rendered to carry the registered block.

In the binding code, NewsIsIndex, NewsIsNew and NewsIsHot are nullable bools, and .Value throws when one is null. That throw drops into the catch and leaves the rest of the form unfilled, so hideNewsID is never set. GetValueOrDefault turns null into false, which is the natural unchecked state. Tests should check that a request with no session gets only the redirect script, on both GET and postback. They should also check that a record with null flags loads with those boxes unchecked and the other fields filled.